The attendance controller does not build as one class. Its parts repeat the same controller attributes, and some parts sit in a different namespace. I want a single controller that compiles, with every endpoint still under api/rrhh/asistencia and still behind the same policy and permission checks.

AsistenciaController is a partial class split across many files. Each part carries its own ApiController, Route("api/rrhh/asistencia"), Authorize(Policy = "Interno"), RequiresPermission("Nomina", "Empleados.Asistencia", "Empleados.AsistenciaConfig") and RequierePersonal. C# merges attributes from all partial declarations. Any attribute that does not allow multiple uses then becomes a duplicate-attribute error. Some parts also declare the SynoBex namespace instead of EnlaceComercialPro, so they were really separate classes. Those get their usings and namespace aligned.

In this part I drop the attribute block so the declarations live in one place. I still need to check that exactly one partial keeps the full set; otherwise the endpoints lose their route and authorization. This part's data types probably still sit under SynoBex.Modulos.Asistencia.Datos, so it needs that using. A test should pin down that the project builds, that a route such as turno-guardar resolves under api/rrhh/asistencia, and that callers without the Interno policy or the listed permissions are still refused.